The communication layer that handles pump dynamic-data packets hard-codes its sizes as bare literals: 16 for the number of packet slots and 8 for the entries per packet. One check also compares data-type codes against the raw numbers 550 and 555. These numbers appear in request building, response parsing, format-support handling, client-data dirty checks, command-range detection and the extended format parser. If any of them drifts from the others or from the enums, the result is silent misparsing. The layer should behave exactly as it does now, but these sizes and ranges should be expressed in one named, self-explanatory way.

Today the dynamic-data code loops `for (int slotIndex = 0; slotIndex < 16; ...)` when it builds the `requestFlags` bitmask and replays it in the `RequestMultiFormatCommand` callback. It does the same when it walks `pumpCollection.ClientData` for dirty values, reads the `supportFlags` word and the per-slot CRC bytes at `FORMAT_SUPPORT_PACKET_LENGTH + i`, and checks whether a command byte falls in a `DynamicDataCommandType` range. Each slot's `Format` is then walked with a literal 8. The extended parser allocates `new bc2_cmd_type[8]` and bounds its payload loop with `8 * 2`. The numbers agree today, but nothing ties them together.

The satellite/cell detection is the worst case. It casts each `Format[i]` to `short` and counts entries between 550 and 555. A reader has to know that those codes are the cell and satellite data types. If the enum were renumbered, the check would quietly stop matching. Comparing the `DataTypes` values directly against `DataTypes.CellAPNConnected` and `DataTypes.SatelliteSignal` says what is meant. I need to confirm that those two members really are 550 and 555 and that the types between them are the six the `required = 6` count expects. Otherwise behaviour changes.

I want two counts that both files can reach: `DynamicData.NUM_DYNAMIC_DATA_PACKET_TYPES` for the 16 slots and `DynamicData.MAX_DYNAMIC_DATA_PER_PACKET` for the 8 entries. I still need to check whether `DynamicData` already defines them with those values, and add them if it doesn't. I could instead derive the slot count from the `DynamicDataPackageType` enum. That would tie the wire count to however many enum members exist, which is a different thing. The slot count is really a protocol fact: `supportFlags` is a `ushort`, one bit per slot, and `requestFlags` uses `1 << s`. So a plain constant is the right shape. Any value above 16 would overrun those bitmasks and the CRC bytes in the message. I'll note that next to the constant.

`IsDynamicDataCommand` keeps its arithmetic. `(byte)type + NUM_DYNAMIC_DATA_PACKET_TYPES` promotes to int and is then cast back to byte, just as `+ 16` does now. The constant only needs to be an integer with value 16 for the result to be identical. In the parse routine, `List<IntermediateValue>` is pre-sized with the per-packet count as well as looped by it. The extended parser's comment still says "always eight entries", and its loop bound becomes the per-packet count times two. Its condition `i + 2 < payload.Length` is untouched, so the 17-byte payload still fills all eight slots.

Other places probably still use bare 16 or 8 for these counts: `DynamicDataInfo`, the pump collection indexers, and any serializer that writes format packets. I need to search those and bring them onto the same constants. Otherwise the duplication just moves somewhere else.

Tests should pin current behaviour so the refactor is provably neutral. For a format-support message with a known `supportFlags` word and CRC bytes, all 16 slots should get the right `SupportLevel` and `ReportedCRC`. `IsDynamicDataCommand` should return true at `type + 15` and false at `type + 16`. The satellite/cell detector should accept a format holding the six codes in the cell-to-satellite range and reject one with five. The multi-format request should set exactly the expected bits. In the extended parser, a 17-byte payload should fill eight entries and shorter or null payloads should leave the defaults.